The cash sheet posting module (017, KassenblattVerbuchenVerwaltung) has its own names for the period lock states: finally closed, waiting for the year change, and VAT filed. The shared lock-state enum has no members with those names, so that module cannot use its own vocabulary. It should map onto the existing states, the same way the payment posting and period close names already do.

The enum in FiBuModul.Buchungsperiode has base states: keineBuchung, JahresabschlussErforderlich, nurUmbuchung and alleBuchungen. It also has alias groups per module. The payment posting (020) uses Festgeschrieben, Jahreswechsel and Gebucht, and the period close (032) uses Archiviert, Vorperiode, Jahresanfang and Storno. Each alias is set equal to a base value, so comparisons and switches keep working on the base states. The cash sheet posting has no aliases, so its code would have to borrow another module's names.

I'll add a third comment-labelled group, the same way as the existing groups. BilanzBuchhalterisch maps to keineBuchung and VorläufigerJahreswechsel maps to JahresabschlussErforderlich. Umsatzsteuer maps to alleBuchungen, which I'm inferring fits the intent that a state with filed VAT still allows posting. Because aliases share their underlying values, any switch over the enum that lists both an alias and its base value already fails to compile. The new names add no new duplicate cases. ToString and Enum.GetName may return any of the names that share a value, so I should probably check that nothing displays state names. The 017 code still needs to be switched over to the new names. A test should pin each new alias to its intended base value.